On Z87 boards, the parallel table build at startup never handles system-info id 0x3d, even though buildTable has a case for it. Whatever list that case fills stays empty, so the data it should provide is missing. Every id that buildTable handles, up to and including 0x3d, should be built when the board starts.

Today Parallel.For runs from 0 with an exclusive upper bound of 0x3d. That covers ids 0 through 0x3c and logs each one by its Mainboard.SYSTEMINFOR name before calling buildTable. The comment above the loop says ids 0 through 60 are built, which is also 0 to 0x3c. But 0x3d is the highest case in buildTable, so the last id is never built. This is a classic off-by-one: the upper value was treated as if it were inclusive. I'll write the bound as 0x3d + 1 rather than 0x3e. That keeps the link to the highest buildTable case visible, and I'll reword the comment to say so.

Nothing else needs to change for the loop itself. The shared csFanCtl lock for 0x35 and 0x36 is unaffected. I should still check that Mainboard.SYSTEMINFOR defines 0x3d. Otherwise Enum.ToObject just returns the raw number for the log line, which is harmless. I also need to confirm that the case for 0x3d doesn't share a list with another id without locking. A test should pin down that after construction, the list built by case 0x3d is populated, and that no id up to 0x3d is skipped.